Every caller of the connection factory has to cast its result to MySqlConnection before it can use MySQL-specific commands and helpers. A wrong connection type would only fail at runtime. The factory should hand back the concrete MySQL connection so callers need no casts and type mismatches fail at compile time.

Right now the cash box endpoints do `(MySqlConnection)_db.CreateConnection()` before opening the connection and passing it to `CashAccountCatalog.ListAsync`. The same cast appears throughout the services and controllers: inventory movements, invoice voiding, trial balance, search, health, auth, `SessionGuard`, and others. The cast exists because these callers need MySQL-specific types such as `MySqlCommand`, or they rely on per-connection behaviour like `LAST_INSERT_ID`. The factory's declared return type hides that, so a mismatch would only show up as an invalid-cast exception during a request.

I could change helpers like the catalog to accept a general connection type instead. But the callers build `MySqlCommand` objects directly, so loosening the signatures would not remove the dependency. The better fix is to make `CreateConnection` return `MySqlConnection` and drop every cast. Places that declare the variable explicitly as `MySqlConnection` then still compile without a cast. The fully-qualified cast in `AuthController` goes too. The main check is that the build succeeds. A test should confirm that the factory's connection opens and that the cash box listing still returns accounts.